In FileMover, the private helper that avoids overwriting an existing file at its destination is named GetUnicFilePath. "Unic" is a misspelling of "unique", which makes the method harder to find and to understand at a glance. Rename it so its name states its purpose. Every caller should move to the new name, and behaviour must not change.

FileMover calls GetUnicFilePath in three places. It is used when moving an unsupported file into the invalid-files directory, when moving unsupported files into the error folder, and when moving a processed file into the processed folder. In each case the result goes straight into File.Move. The helper returns the path unchanged if no file exists there. Otherwise it builds an alternative path, presumably by adding a suffix. The only problem is the misspelled name. Anyone searching for "unique" won't find it, and "Unic" reads like an unrelated term.

I'll rename the method to GetUniqueFilePath and update all three call sites. I'm keeping the body, signature and private visibility as they are. Since the method is private to FileMover, no other file should need edits, though I'll still grep the project for any leftover references to the old spelling. Adding a deprecated alias makes no sense for a private member. No behaviour changes, so no new test is strictly required. Existing tests that move a file onto an occupied destination should still pass, and they keep covering the non-overwriting behaviour through the public move methods.